When an attribute has more than one value, its encoding comes out wrong. Each value after the first lands inside the element of the value before it, not beside it under the same parent. Every value should be encoded as a sibling element of that parent, so multi-valued attributes serialize correctly.

The loop over FAttrValues adds a field to Child for each TElAttributeValue. It then assigns the new field back to Child, turns off that field's WriteHeader, and loads the value bytes into it with LoadFromBuffer. Because Child is overwritten, the next pass calls AddField on the element just created rather than on the original container. A single value encodes fine. Two or more values give a chain, each one nested in the one before, and the container holds only the first. The header suppression and the load of the stored bytes are fine as they are. The fault is only the reuse of Child.

I'll hold the new element in its own local, Elem, and use it for WriteHeader and as tmp. Child then stays the parent for every pass. I still need to check whether code after the loop relies on Child still pointing at the last element. Probably it doesn't. A test should encode an attribute with two or three values and check that they come out as direct children of the container, in order. It should also check that one value and a null value (loaded with length 0) encode as before.